The WinRT report viewer has two problems. When a report image or tile fails to download or decode, the failure escapes an async void method and is never reported through the viewer's normal error handling, and it can take the app down. Separately, loading a report without custom logon keeps the report name, history ID and parameters from an earlier load, so later page, render and parameter requests go out for the wrong report or with stale values. Image failures should be reported like other errors, and every load should use the report the caller asked for.

SetImageSource is an async void method. It fetches bytes with Client.GetImageAsync, converts them with BytesToImageConverter.ConvertBytes, and assigns the bitmap through the element's Dispatcher. It does this for a plain Image or for a TileCanvas. None of it is wrapped in a try. Any exception from the network call, the conversion, or the dispatcher call therefore escapes an async void method, where no caller can observe it. It probably goes to the unhandled-exception path. The class already has HandleError, so the fix is to wrap the whole body, both the Image and the TileCanvas branches, in one try and send the caught exception to this.HandleError.

I prefer one try around the whole body to a separate try in each branch. Both branches fail the same way, and one catch keeps the handling in one place. I also considered changing the method to return Task, but the callers rely on fire-and-forget, so I keep the signature and handle the error inside. I need to check whether HandleError touches UI state. It may be called from whatever thread the awaits resume on, which might not be the UI thread.

DoLoadReportInfoAsync assigns this.reportName, this.historyID and this.parameters only inside the CustomAuthenticationCredential != null block. Without custom logon, the fields keep whatever an earlier load left there, or their defaults on the first load. Later page, render and parameter requests read those fields, so they target the old report. The existing comment even states this. The fix is to assign the three fields at the start of the method, before the credential check, and rewrite the comment to say they are updated on every load. The logon call stays inside the credential branch. I should look at the rest of the method and at LoadDrillThroughAsync, because a drill-through presumably goes through here and now overwrites the fields as well, which is what it should do.

For tests, one case loads report A and then report B without custom credentials, and asserts that later page or parameter requests carry B's name, history ID and parameters. A second case does the same with credentials, to confirm nothing regressed there. A third case makes GetImageAsync throw for both an Image and a TileCanvas, and asserts that HandleError receives the exception and nothing goes unhandled. A fourth case makes ConvertBytes fail on bad bytes and checks the same outcome.